Two problems in the self-update flow. Turning off the automatic-update switch while the app is running has no effect until restart: the periodic check keeps running and a manual "check for updates" still goes ahead instead of saying updates are turned off. Turning it off should stop checks right away, and an update already downloaded should still be able to apply. Separately, updates that arrive as deltas fail verification after download and are reported as a broken package. Delta-based updates should verify and install like full ones.

Today `Start` reads `_settings.AutoUpdateEnabled` once. If it is off, it records `NotReadyReason.Disabled` and returns. Nothing stops a timer that an earlier call created, so running `Start` again after the switch changes either leaves the old periodic check alive or adds a second timer next to it. `CheckInternalAsync` only bails out when `_manager` is null. Once a manager exists, a manual check runs even with the switch off. After a download, `VerifyDownloadedPackages` builds a list of `TargetFullRelease` plus every entry in `DeltasToTarget`, and for each one requires a file under the packages directory with the matching size and, when the feed gives one, a matching SHA-256. Velopack probably builds the full package from the deltas and then deletes the other packages, deltas included. If so, the delta files are gone by the time we look, and we throw "package missing" on a good update.

For the switch, I make `Start` safe to call again: it first disposes `_timer` and nulls it, then takes the same enabled or disabled path as before. Whatever wires the settings change in the other files then only has to call `Start`. The alternative is to check the setting inside the timer callback and leave the timer running. That keeps a timer alive for nothing, and it does not cover manual checks anyway. So in `CheckInternalAsync` I treat a disabled switch the same as a missing manager. A manual check then reports through the existing `_notReady` switch, and the reason already reads Disabled because `Start` set it. `_downloaded` is not touched, so `UpdatePendingRestart` still reflects a pending download and applying it still works. The `Start` doc comment should say this.

For verification, I check only the full package: existence, then `Length` against `Size`, then the hash when present, with the hex compared ignoring case. The full package is the file Velopack actually installs, so checking it covers a delta download as well. Verifying the deltas before they are consumed would mean hooking into Velopack's download internals, and the result would be discarded right after. I keep the assumption that packages sit under `%LocalAppData%\Gardano\packages` by file name, and note in the doc comment why the deltas are skipped.

Edge cases: a check already running when the switch flips finishes its current pass, but the next check is refused. Turning the switch back on must leave exactly one timer. Tests should cover four things. Turning the switch off stops further timed checks. A manual check with a manager but the switch off reports the disabled reason. A downloaded update still reports a pending restart while disabled. Verification passes when only the full package exists and the delta files are absent, and still fails on a wrong size or hash.